Several DAO method names in the gateway admin code are misleading or misspelled. One that queues reports for resending is named as if it loaded a push list. One that pages resend records says "Send". Mobile-area methods say "Mobil". Callers read wrongly, so the names should say what each method does.

The handler for re-pushing reports calls `dao.loadGwRmPushList`, but that method in the GwRm DAO does no loading. Its own summary says it puts matching reports into the resend queue: it inserts RM_IDs from GW_RM into GW_RM_RESEND and returns the count. The listing handler calls `GwRmResendDao.LoadGwRmSendList`, whose summary describes paged resend records, so "Send" is the wrong word. The name `loadGwRmPushList` also clashes with the casing of the other methods. I'm renaming these to `AddGwRmResendList` and `LoadGwRmResendList`. I'm also fixing `MobilAreaPageList` and `GetMobilAreaList` to "Mobile". This is a pure rename, so signatures, SQL and return values stay as they are.

The compiler catches every caller that is missed, so a build is the main check. I still need to search the other handlers and pages for `GetMobilAreaList` and the old GwRm names, and update them. Any existing tests only need their call sites renamed. Behaviour should stay exactly the same, including the returned count and the out totalCount.